Usage tracking for the "hunter" word edit entry points (WordReplaceHunter, WordInsertHunter, WordDeleteHunter, WordCommonHunter) records the edits under the generic Word data type. This makes them impossible to tell apart from ordinary word edits in the analytics. Each of these operations should be reported under a category of its own, the same way the other specialised word-edit entry points are being given their own tracking types. Then usage of the hunter feature can be measured on its own.

Right now each of the four hunter entry points calls its tracking helper with EDataType.Word before it creates the task command. So replace, insert, delete and common edits done through the hunter path are all logged as plain Word usage. The same pattern runs through the other word-edit command files. Wildcard edits log as Ad, detail and iOS edits log under Essay* values, and image-link and golden edits log under android_adv and gp_new_adv. None of those values names the feature that was actually used. The fix is to pass a dedicated value, SeniorHunter, to TrackingReplace, TrackingInsert, TrackingDelete and TrackingCommon. This matches the Senior* values the sibling files move to.

I'm only changing the argument. The call still sits before CreateCommand, so usage is still counted even when no command is created. The enum needs the new members, and any reporting code that maps EDataType to labels probably needs a look. A test should check that each hunter entry point passes SeniorHunter, and no longer Word, to the matching tracking call.